The nscale export (064) and the mail export (018) need to label the files they produce or attach. Examples are replacement originals, PDF/A-transformed originals or revisions, XML extracted from e-invoices, the external origin, the invoice image and the structure files. The document-type enum has no values for these, so the exports cannot classify such files.

The enum in valreza.CaptureThis.Common.Enums already carries e-invoice values: ZugferdXml, XrechnungXml, UnspecifiedElectronicInvoiceXml, Cii = 1303, Ubl = 1304, and InvoiceKsefXml, which the XML recognition (106) uses as an alias of Ksef. I am extending the same enum rather than adding a separate one, because the exports pass these values along with the existing ones. The genuinely new kinds continue the numbering: OriginalReplacement, OriginalTransformedPdfA and RevisedTransformedPdfA take 1305 to 1307, and ExternalOrigin, InvoiceImage and InvoiceStructureFiles take 1308 to 1310. I check that 1305 to 1310 are not already taken elsewhere in the enum.

The extracted-XML names for nscale become aliases of ZugferdXml, XrechnungXml and UnspecifiedElectronicInvoiceXml, because the content is the same kind of file. The downside of aliases is that Enum.ToString and Enum.GetName can return either name for a shared value, so anything that maps these names to nscale fields should work on the numeric value or an explicit map. A test should pin the numeric values and the alias equalities. The exporters in 064 and 018 still need to be wired to use the new values.